The "Les fil" button on the Importer remittering screen should also read the bank's ISO 20022 return files. Today we cannot rely on it for them. A pain.002 status report should pay each accepted transaction's amount on the invoice its end-to-end id names, and that invoice should then appear in the Oppdaterte faktura list. A camt.054 notification with a booked debit for an invoice the ledger does not have should be reported as "Faktura <nummer> finnes ikke i regnskapet." rather than ignored. Banks are moving to these formats, and payments that never reach the ledger are missed.

The return file screen already reads a remittance file through "Les fil". The neighbouring tests check that a return file for BB-502 lowers its remaining balance by the paid amount. The reading path takes the ledger's RemittanceSettings: the incoming folder and the file name pattern. It lists matching files in gridFiles and, after the import, opens the ImportRemittanceResultListUC list of updated invoices. What I need to confirm in the reader is whether it recognises an ISO 20022 Document at all. I suspect it expects only the older return format, so a pain.002 or camt.054 file either fails to parse or gets skipped without a word.

The need is clear from the messages. A pain.002 CstmrPmtStsRpt carries one TxInfAndSts per transaction, with OrgnlEndToEndId, TxSts and the original instructed amount under OrgnlTxRef. Only an accepted status (ACCP here) should pay. A camt.054 BkToCstmrDbtCdtNtfctn carries entries (Ntry) with an amount, a CdtDbtInd, a status and the end-to-end id deep in NtryDtls/TxDtls/Refs. The booked debits are our outgoing payments. In both cases the end-to-end id is the invoice number we wrote into the pain.001, so it is the key for finding the invoice.

I would dispatch on the Document's namespace: the urn ending in the message name, pain.002.001.03 or camt.054.001.02. Each message gets mapped into the same payment records the existing reader already produces. Recognising files by extension alone would not tell the two messages apart. Rewriting the payment-posting logic per format would duplicate the balance update, the result list and the check that reports unknown invoices. If both messages feed the existing pipeline, the Oppdaterte faktura list and the "finnes ikke i regnskapet" message come for free and stay consistent with the old format.

There are several edge cases. Transactions with a status other than ACCP, and entries that are not booked debits, should be ignored, not paid. Credits in camt.054 are not payments of our incoming invoices. Amounts are written with a decimal point and a currency attribute, so parsing must be culture-invariant. The namespace version suffix may vary between banks, so matching on the message name prefix is probably wiser than matching the whole urn. An end-to-end id with no matching invoice must produce the message, not an exception.

The file listing also has to accept these files. The tests set FilenameInn to "xml" and put the file in a folder of its own, so the filter must pick up return.xml there. I should check how FolderInn with a trailing slash is combined with the file name.

For tests I want two. The first reads a pain.002 with one accepted 100.00 NOK transaction for BB-502 and asserts no messages are shown and the balance drops by exactly 100. It also asserts the result list's gridReport holds only BB-502. The second reads a camt.054 booked debit of 50.00 for BB-999 and asserts the shown text equals "Faktura BB-999 finnes ikke i regnskapet." A shared helper writes the document into a fresh temp folder and points the ledger's remittance settings there. It then opens the screen through ImportRemittanceController, activates the single file row, clicks btnImportFile while capturing what is shown, and cleans up the form and folder. WindowsFormsSynchronizationContext.AutoInstall is turned off so the screen's own thread does not disturb the test thread.